The configuration tool's view models and the COM port validation rule carry needless boilerplate that makes them harder to read than their logic warrants. Booleans are written as `cond ? true : false`. Lambdas passed to the dispatcher are wrapped in explicit delegate casts. One method copies its parameter into a second local for no reason. A serial send routine lists six catch clauses that all do the same thing. I want this code tidied so it is shorter and clearer, with no change in behaviour: same messages, same validation results, same error display and cleanup.

The view model reads `SelectedBoardConfiguration` from worker code by calling `dispatcher.Invoke` with a lambda that writes into a captured local. Every one of those calls wraps the lambda in `(Action)(...)`. The same wrapping appears in the terminal-limit check, which shows a MessageBox when `MaxTerminalQuantityAllowed == 2`. It appears again when it sums terminals across controllers and when it asks the Yes/No question. The cast only picks the delegate type. If the dispatcher type offers an `Invoke(Action)` overload, the lambda binds to it directly and the cast is noise. I still need to confirm the project targets a framework that has that overload. Otherwise the bare lambda could become ambiguous against the `Delegate` overload and stop compiling. The compiler will tell me at once either way.

`GetBoardConfigurationString` copies its `boardConfiguration` parameter into a local `config` and then uses only the local. The copy adds nothing, so I use the parameter directly. The string it produces keeps the same lines in the same order, starting with "# of Controllers: {0}" and then "Controller Id: {0}" and "\tType: {0}" for each controller.

The larger item is the catch chain in the serial routine. It catches `TimeoutException`, `UnauthorizedAccessException`, `IOException`, `ValidationException`, `ThreadAbortException` and finally `Exception`. Each clause calls `DisplayErrorMessage` with the caught exception. A single `catch (Exception ex)` covers all of them, because every listed type derives from `Exception`. The `finally` that calls `DisconnectCommSerial` still runs either way. `ThreadAbortException` needs no special case: the runtime re-raises it at the end of any catch block regardless of the declared type. The one thing that could break the collapse is overloading. If `DisplayErrorMessage` has type-specific overloads, the separate clauses were choosing between them at compile time, and one `Exception`-typed variable would route everything to the general one. I need to look at that method before merging the clauses. If it takes only `Exception`, the change is purely cosmetic. Once the clauses are gone, some `using` directives that existed only for those exception types might become unused, which is worth a quick check.

I also considered leaving the catch list as documentation of what the serial code can throw. But catching then rethrowing nothing doesn't document anything reliable, and a comment would do that job better than six identical handlers.

Elsewhere the same cleanup applies. In another view model, `CanEdit`, `CanDelete` and `CanAccept` each return `SelectedBoardConfiguration != null ? true : false`, which is just the comparison itself. The COM port rule returns `portNumber > 0 && portNumber < 256 ? true : false`. That expression has the same value without the conditional, so COM1 to COM255 still pass and COM0 and COM256 still fail, as its comment says. Operator precedence already made the `&&` bind before `?:`, so dropping the conditional doesn't change grouping.

Nothing here should change observable behaviour, so tests should confirm that. For the port rule I'd pin the edges: 0 and 256 rejected, 1 and 255 accepted, and a middle value like 12 accepted. For the view model, the configuration string for a board with a couple of controllers should keep its exact text. An exception thrown during a serial send should still reach `DisplayErrorMessage` and still lead to `DisconnectCommSerial`. The terminal check should still return false when the summed terminal count exceeds the limit and the user answers No.